Level settings in the Piet Mondrian Mansion game are read wrongly on devices set to a locale that writes decimals with a comma. Values such as the question time limit, the star-threshold fractions and the reaction-time settings come in as dot-decimal text like "0.6". Under a comma locale they either fail to load or come out as the wrong number, and star scores and timers break. These fields should read the same on every device, whatever its regional settings. The same problem is being fixed in the other mini-games.

The level loader in this namespace reads every setting from `levelSetting[serverLevel.ToString()]`. It passes the integer fields to `int.Parse` and the fractional ones to `float.Parse` with no format provider. The fractional fields are `QuestionTimeLimit`, `LevelDown`, `LevelUp`, `Excellent`, `MinReactTime`, `MaxReactTime` and `ReactGap`. A bare `float.Parse` uses the thread's current culture. On a German or French device the decimal separator is a comma, and the dot in "0.6" is treated as a group separator, so the value can come back far too large instead of six tenths, or fail to parse. The star comment gives LevelDown 0.6 with MaxScore 1000 as 600. A misread fraction would make `_oneStarScore` wildly wrong, and a misread time limit would break the question timer.

The data is authored with dots, so parsing should use a fixed culture rather than the device's. I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` call and import `System.Globalization`. One alternative is to set the thread culture at startup. That is global and could change how other code formats text. Another is to wrap parsing in a helper, but the files being fixed alongside this one use the same inline pattern. A per-call provider is explicit and keeps the change local.

The `int.Parse` calls stay as they are, since integer settings like `ColorPool`, `MaxScore` and `BaseScore` have no decimal separator. They do still depend on culture for things like the negative sign, but that is outside this fix. Behaviour on dot-decimal locales is unchanged. Ordering is unchanged too: `_maxScore` is still assigned before the three star lines that read `maxScore`. The floor rounding of thresholds stays the same.

A test should set the current culture to something like de-DE and load a level whose settings contain "0.6", "1.5" and similar values. It should then check that `_questionTime`, the react-time fields and the star scores match what they would be under en-US. For example, LevelDown 0.6 with MaxScore 1000 should give 600. It's probably also worth checking that a malformed value still throws rather than being silently accepted.